Each mirror allocates its own render texture and material copy when it starts, and never frees them. When a mirror is destroyed, for example on scene changes or race restarts, these GPU resources leak. Destroying a mirror should release everything it created.

Right now Start builds a 160×90 RenderTexture with a 24-bit depth buffer and hands it to the child camera as its target. It then makes a new Material from the child MeshRenderer's `.material`, sets the texture on it, and assigns it back. Both objects live only in local variables, so no one ever destroys them, and Unity does not garbage-collect native assets like these. There is a second, quieter leak too. Reading `.material` already creates a per-renderer instance, and copying that with `new Material` throws the instance away unreferenced. Reading `.sharedMaterial` instead leaves a single copy, which is the one I create and own.

I'll keep the texture and material in fields and destroy both in OnDestroy. I'm choosing OnDestroy over OnDisable because Start creates them only once, so releasing them on disable would leave a re-enabled mirror pointing at destroyed objects. If Start never ran, the fields are null, so OnDestroy needs a look to check that calling Destroy with null is harmless. A test should check that after a mirror is destroyed its texture and material are gone too.